Sequence diagram lifelines can't be handled like other sequence action ends: nothing lets a lifeline grow to take in a point, report its owning lifeline, or apply its constraints the way activations do. Lifelines need to take part in the same end behaviour so callers can treat every end uniformly.

Right now this lifeline class exposes ModelElement as an ISequenceActionEnd and has UpdateBounds, but it lacks the growth, owner-lookup, adjust and restriction members that the other concrete end (probably the activation class) is getting. Those delegate to ConcreteSequenceActionEndHelper: EnlargeToInclude passes the adjust flag through, AdjustConnectedLifelines and GetLifeline go to the helper, and ApplyRestrictions calls ApplyBoundsConstraints. For the lifeline the semantics differ. It is its own owner, so GetLifeline returns this. It sits on no other lifeline, so AdjustConnectedLifelines is empty and EnlargeToInclude always passes false to the helper, ignoring the caller's flag. ApplyRestrictions just calls UpdateBounds.

I keep the shared helper rather than duplicating growth logic. The interface these members belong to still needs a look, along with any callers that switch on concrete type. A test should check that GetLifeline returns the same instance, and that EnlargeToInclude with the flag set to true still causes no connected-lifeline adjustment.